When a Zaerie explodes next to the hero, the blast ignores the hero's resistances and goes through a shield raised toward it. It also leaves no proper combat log entry. Explosions should hurt the hero the way a monster's weapon hit does: reduced by resistances, stopped by a facing raised shield, and logged as the explosion's damage.

Right now the explosion loop in PrefabMaster sends every creature it catches, the hero included, through creature.DealDamage with DamageImpactType.Explosion. That general path probably skips the hero's physical resistance and never checks the shield. I'll split the hero off into its own helper. The helper first asks hero.CanBlockExplosion with the source position and, if the shield faces the blast, calls HitShield and does nothing else. Otherwise it uses the hero's DealDamage overload with ElementType.Physical, shows floating text, and writes a combat log line naming the source. I'll give the Hydra water trigger the same hero-specific pattern with Acid, though without the shield check. Other creatures keep the old call.

The test should check that the numbers are exact. A Zaerie with baseDamage 10 against physicalResistance 4 should cost maxHealth − 8, and the log text with tags stripped should read "Zaerie's Explosion blasted you for 8 damage." After the hero holds K to raise the shield, a second blast on the facing side should leave health unchanged, and no errors should be raised.